On the game screen, several callbacks do nothing today. After the finish screen's back tap, the drapes never close and the view never changes. When the success view is done, the back and next-level buttons never appear. When the level's data choice arrives, the interface buttons stay hidden. When the world's level ends, nothing happens, whether it was won or lost. The wanted behaviour: a won level goes to the finish, a lost one restarts, and the buttons and transitions appear when they should.

Each of these small classes (BackButtonTimer, BackButtonDelayTimer, GameDataSelectHandler, InitEndEventHandler) already has a GameView View field. Right now their bodies are empty. The two timer constructors take the view but never store it, so even a filled-in function() would find View null. The first fix is to assign this.View = view in both constructors.

Next, BackButtonTimer.function() asks the view's ui.drapes to closeAnimationEnd with a ViewTransitionCallback built on the timer. I expect that callback to do the actual view switch, but I still need to check it. BackButtonDelayTimer.function() calls showFinishButtons on the view. GameDataSelectHandler.select makes the UI buttons visible whatever the user's choice was, and passes a null callback since nothing has to follow. InitEndEventHandler.endEvent branches on the world's won flag: a win calls levelWon, which records stars, unlocks the next level and shows the finish interface, and a loss calls restartLevel.

There is an alternative: the view could check the world's state every frame, but letting the world's end event push the result is simpler. I still need to confirm that won is set before endEvent fires. A null ui is another risk: buildInterface only creates ui when levelData exists, so the drapes and setUIButtonsVisible calls assume it was built. A test should pin down several cases:
- a win reaches levelWon
- a loss reaches restartLevel
- the data select makes the buttons visible
- both timers work on the view they were given